Callers still cast `Shell.Instance` (and, elsewhere, solutions) to `IComponentContainer` just to call `GetComponent`, and cast `IDataContext.GetData` results to the expected type. These casts are noise that hides intent. The add-in's action manager lookup should read as a direct component request.

Today the `ActionManager` property in the add-in returns null when `Shell.Instance` is null. Otherwise it casts the shell to `IComponentContainer`, calls `GetComponent(typeof(IActionManager))`, and casts the result to `IActionManager`. That cast, and the `JetBrains.MelbeTra.Component` using that exists only for it, go away once the shell exposes `GetComponent` directly. That is the shape the related call sites move to as well: solutions call `GetComponent` without the container cast, and `GetData` results are assigned without casts except where a narrower type is wanted, as with `DECLARED_ELEMENT` to `ITypeElement`.

I keep the explicit `(IActionManager)` cast on the result. The call is still type-based and non-generic, so `GetComponent` probably still returns a general object. The null check on `Shell.Instance` stays as it is. I still need to confirm that nothing else in this file uses the Component namespace before I drop the using. A test only needs to confirm that the property still resolves the registered `IActionManager` when the shell exists and returns null when it doesn't.